When the level-up dialog is dismissed early, its pending auto-close keeps running. If the dialog is then shown again, that old timer can close or animate out the new dialog too soon. Dismissing the dialog should cancel any scheduled close fully, and showing it again should start from a clean state with no leftover timers or tweens.

`OnClose` starts the close as `StartCoroutine(CloseToaster())`, passing the enumerator. The dismiss branch then tries to cancel it with `StopCoroutine("CloseToaster")`, by name. Unity only stops a coroutine by name if it was started by name, so that call does nothing and `CloseToaster` runs to its end anyway. I'll keep the `Coroutine` handle that `StartCoroutine` returns in a field, `closeRoutine`. A small `StopCloseToaster` helper will stop it if it is set and then clear it. I prefer this to starting the coroutine by string, because a handle cancels exactly the run I started, and the helper's null check covers the case when `closeRoutine` is null.

In the dismiss branch I'll call the helper before killing the tweens and again after `Tweens.Clear()`. Killing or completing a tween may fire callbacks that call `OnClose` again. I haven't checked that yet, so it is only probable, but the second call covers a routine started that way. I'll also call `InitTweens()` before `Open()` in `ShowLevelUpGUI`, so that whatever `Open` does sees a fresh tween list; I still need to look at `Open` to confirm it touches `Tweens`. A test should show the dialog, let `OnClose` start the close, dismiss it early, show it again, and check that the second dialog stays up for its full `WaitTimeTillClose`.